The warehouse document controller has leftover noise that makes it harder to read. A literal amount is given an explicit nullable BigInteger cast, and GetCounterFromNumber keeps a String.IndexOf result in a nullable int, then casts it back to int for Substring. Tidy both so the intent is obvious, keeping behaviour exactly the same.

Where a new WarehouseWarehouseDocumentSpecification is added, amount is set to 1 through a full (System.Numerics.BigInteger?) cast. The literal converts on its own to a nullable BigInteger, so I can just write 1. That assumes amount is typed BigInteger?, which the current cast suggests but I should confirm. In GetCounterFromNumber, String.IndexOf returns a plain int and can never be null. Storing it as int? only forces the (int) cast before Substring and a lifted comparison in indexOf > 0. Making it a plain int removes both, and the logic stays the same. The same kind of cleanup is being done in neighbouring controllers, where fully qualified names and redundant casts are being shortened.

For edge cases: with no slash, or a slash at position 0, the method still returns 0. Otherwise it still parses the prefix, and a non-numeric prefix still throws from Convert.ToInt64. A small test should pin down "12/2024" → 12, "abc" → 0, and "/5" → 0.